Some variable names in the packet model code are misleading. The loop that copies stored state onto the pickup stops (PassengerTripStopPUs) names its variables as if they were drop-off items, and the drop-off removal loop stores its lookup result in a variable called "thing". Anyone reading or debugging this merge logic has to work out what each variable really holds. Please rename these so they say what they are, with no change in behaviour.

The pickup merge loop walks callsvts.PassengerTripStopPUs and, for each entry, searches storedvts.PassengerTripStopPUs for a matching PassengerTripStopID. On a match it copies StopStatus, CallOutSent, NoShowSent, NoShowApproved, CallOutResponse and NoShowAllowedYet from the stored stop to the incoming one, then breaks. The loop variables are callppdo and storedppdo. Elsewhere in this file "ppdo" is the variable for drop-off items, for example in the toremove loop over PassengerTripStopDOs. So the pickup loop reads like a copy of a drop-off loop, which makes it easy to confuse the two collections. I am renaming them callpu and storedpu to match the PU collection they iterate.

In the drop-off removal loop, the result of searching PassengerTripStopsCombined for the matching PassengerTripStopDO is held in an object named thing. I am calling it combinedDropOff, which says where it came from and what it is. The Find predicate, the null check and the Remove call stay exactly as they are. The predicate compares against item.PassengerTripStopDOID rather than the loop's ppdo. That deserves its own look, but it is a separate behavioural question and I am keeping it out of a rename.

All of these names are locals scoped to their loops, and nothing outside the loops can refer to them. So no other code has to change, and no extra test is needed: the field copies and the list removals are unchanged. The main risk is a missed occurrence, and the compiler would flag that. A quick build and a check that no reference to the old names remains in these blocks is enough.